Every service call in the app's view models hard-codes a full web-service address, and the hosts are not even consistent across screens. The profile screen alone repeats the same base in its calls for deleting the account, editing the profile, uploading a photo and loading profile data. Other screens use different hosts for coupons, booklets, clubs, markets, loyalty and notifications. Pointing the app at another server, such as staging or a new production host, means hunting through many files. The wanted outcome is that every endpoint is built from one configured base address, so changing the server is a single edit.

Right now the profile view model passes a literal absolute address to each service call. These are `_register.DeleteAccount` for "excluir_conta", `_profile.Update` for "editar_perfil", `_profile.AddPhoto` for "upload_foto" at three separate places (probably camera, gallery and one more source), and `_profile.GetPersonData` for "meu_perfil". Each literal repeats the same host and the "webservices/" path. Across the project the pattern is the same, but the hosts differ from file to file, so there is no single place that controls which server the app talks to.

My approach is to keep the endpoint names where they are and build each address by concatenation from a shared base held in `GlobalVariablesClass`. I'll call it `urlPrilarex`. That class already holds `id_criptGlobal`, which every one of these calls passes along, so the base address belongs next to it. I considered passing the base into the services, or giving each service its own constant. Either would change every service signature and spread the configuration out again. Putting the base in a global static fits how the app already shares state. The value needs a trailing slash and the "webservices/" segment, because call sites append bare names like "meu_perfil". If I get that wrong, every call breaks at once. I need to check that the base ends with exactly one slash.

The other view models and the market selection view follow the same pattern. Some reference the class as `GlobalClasses.GlobalVariablesClass` and others through a using directive. I keep whichever form each file already uses, except where a file reaches `id_criptGlobal` with no qualifier, where I write `GlobalClasses.GlobalVariablesClass.urlPrilarex`. One market view model imports `Prilarex.Models.MercadosClass` as a namespace. That only compiles as a `using static`, since `MercadosClass` is a class with nested types. I'll fix it while I'm in that file. Other files probably hold more literals, so I need to search the whole project for "webservices/" to find any I miss.

Behaviour should otherwise stay the same. The order of operations is untouched. Properties are still cleared before `DeleteAccount`, the photo is still set right after `AddPhoto` whatever that call returns, and the null checks on results are unchanged. A useful test sets `urlPrilarex` to a known base, uses a fake service to capture the address each view model passes, and asserts that it equals the base plus the expected endpoint name. It should cover all three `AddPhoto` paths and `GetPersonData`.